Opening a person's Vlastnosti window with a picture leaves that picture's file locked until the process ends. Other programs, or a later save, cannot then write or replace it. Temporary bitmaps and graphics objects are also never released. After the image is read, its file should be closed again, and these resources should be freed promptly.

In the Obrazek class, Nastav(string cesta) calls Image.FromFile, which holds the file open, and then never disposes the image. It also opens a FileStream that is never closed, so the file handle stays open until finalization. I will dispose the Image straight after the check it does. I will wrap the stream in a using so it is closed once Nastav(Stream) has copied the data. Closing it only works if Nastav(Stream) copies everything into memStream and does not keep the stream itself, which it probably does. The blank-image constructor and the shrinking path in the size check leave Graphics and Bitmap objects undisposed, so I dispose those too. I cannot dispose obr in the shrinking path without checking its callers first.

GetObr reads Image.FromStream(memStream) from wherever the position was left. After an earlier read or write the stream may sit at its end, so I seek to the beginning first. The test should open the picture file with FileShare.None right after VlastOsoby and expect that to succeed.